The connection action dispatcher ignores the "Conference" action offered on a consultation call, so users can't finish a conference from that action. It also doesn't recognise the "Send digits" action name. Both actions should work through the generic connection command path.

The Select Case in the connection command handler maps action keywords to device methods. "COMPLETE" calls TransferComplete and "CANCEL" calls TransferCancel, both with the held and active connection ids, and "SENDDTMF" calls SendDTMF with the destination. There is no "CONFERENCE" case, so it matches nothing and does nothing. The tests now drive conferencing through ConnectionCommand on the consult call's "Conference" action and expect both legs to become CONFERENCED. They also drive "Send digits" and expect exactly one new pending request.

I'll add a "CONFERENCE" case that calls ConferenceComplete(sHeldConnectionId, sConnectionId), the same argument shape as transfer completion. I'll make "SENDDIGITS" another label on the existing SENDDTMF case rather than a duplicate branch. This probably relies on the action text being upper-cased with its space stripped before the Select, which I still need to confirm. The tests should pin down one SendDTMF request per command and CONFERENCED on both legs.